Cloning the top-level object produces a copy that still shares its SdcWorkspace instances with the original, so editing a workspace through the copy silently changes the source. Clone() should return a copy whose workspaces are independent of the original.

Right now the copy constructor clones Product, Materials and Test, but for Workspaces it only builds a new dictionary with ToDictionary and reuses each SdcWorkspace value. A comment even marks this as the one exception. The result is that adding or removing a key affects only the copy, but mutating a workspace shows up in both objects. I'll clone each value and cast the result back to SdcWorkspace, the same pattern I'm using for the other dictionaries in this pass. Cloning the values is better than shallow-copying the dictionary with a comment warning about it, because callers expect Clone() to give them independence.

This only goes deep if each workspace's own Clone() goes deep. So the same shallow-value problem also needs fixing in SdcComputeWorkspace.Runs and in SdcAdditiveManufacturingWorkspace.Results. Manifests in that class still shares its values, which probably needs a separate look. SdcMaterials and the set Subsets have the same issue. A null workspace value would throw at Clone(), and that still needs checking. A test should change a nested value through the clone and assert that the source is unchanged.